When an order is sliced, the last slice's fill quantity comes out wrong for instruments whose display quantity is not the same as the raw quantity, probably lot-based scrips. The last slice and its counter order should carry the actual remaining quantity, so the total sent matches what the user asked for.

Right now the slicing loop sets QtyToFill on the last entry of orders, and on the last entry of counterOrders when there is one, to UFT_Convertor.GetDisplayQty(sliceQty + remainingQty, mwItem.ScripInfo). Judging from the name, that produces a value meant for display, probably scaled by lot size. I expect sliceQty and remainingQty are already in the same unit the other slices use, so the conversion puts the last slice in a different unit. For any scrip where the display and raw quantities differ, the final leg then over- or under-fills. I plan to assign sliceQty + remainingQty directly, at both sites, so the order and its counter order stay consistent. Converting the earlier slices instead would touch more code and is the wrong direction.

I still need to check how QtyToFill is read later, to be sure it expects the raw unit. A test should slice a quantity with a nonzero remainder on a lot-sized scrip. It should assert that the slice quantities add up to the requested total, and that the last order and its counter order have the same QtyToFill.